The Pro Bowl roster form no longer builds against the current league library. It still calls league, player and link-column members that have since been renamed or reshaped, so the project fails to compile. Enum references also break under the current import style. The form needs to work again against today's API. Conference one should list the NFC Pro Bowl roster and conference two the AFC roster. Adding, removing and looking up players should behave as before, and Cancel and Reset should still clear or set the update flag the caller checks.

Right now the form reads both rosters through `GetConferenceSetup()`, using `GetConferenceOnePlayerIds()` and `GetConferenceTwoPlayerIds()`. It resolves ids with `GetPlayer`, and in the click handlers it scans `GetPlayers()` comparing `candidate.Id`. It calls `SetUpdateFlag` on the conference setup. The designer code configures the four name link columns by calling `HighlightColor(...)` as if it were a method, once with a color and once with `false`. None of these match the league and column types the project now builds against. The import `using PFS.Enums` also fails, which probably means `Enums` is a type whose nested enums must be brought in with `using static`.

The cause is API drift rather than a logic bug. The companion controls are being moved the same way. The player list control switches to `using static PFS.Enums`, `HighlightColor = ...` and `IsTrackingVisited = false`. The schedule view reaches its data through `FindFirstSchedule()`. So I want this form to follow the same conventions rather than invent its own. Lookups become `FindPlayer(playerId)` in `RefreshRosters` and `GetEveryPlayer()` matched on `PlayerID` in the handlers. The rosters come from `FindFirstSchedule().GetNfcProBowl()` for conference one and `GetAfcProBowl()` for conference two. The update flag moves to `FindFirstSchedule().SetUpdateFlag(...)`.

For the link columns, the `HighlightColor(false)` call clearly never meant a color. Passing a boolean there only makes sense as the visited-link tracking switch, so the right fix is `IsTrackingVisited = false`, not a second color assignment. The color line becomes a plain property assignment of `Color.Blue`. I could have added a shim on the column type that keeps the old method form. That would hide the mismatch and diverge from how the other controls are being fixed, so I'm not doing it.

The behaviour I must keep is in the handlers. A player id that matches no league player returns before any prompt appears. Removal only happens after the OK confirmation. Adds are guarded by `Contains` so an id is never inserted twice, and `RefreshRosters` runs even when the id was already present. These depend on `GetNfcProBowl()` and `GetAfcProBowl()` returning live, mutable collections. If they returned copies, `Add` and `Remove` would silently do nothing, so that needs a look in the schedule type. The same applies to `FindFirstSchedule()`. It is probably the schedule that owns the Pro Bowl rosters, but if it can return null early in a season the form would throw, and I should check when this form can be opened. `RefreshRosters` also dereferences the result of `FindPlayer` inside `OrderBy`. A stale id that resolves to null would fail there, just as it could before, so I'm leaving that path as it is.

Beyond this file, the designer-generated parts of other forms that use the link column, and any other caller of the old conference setup members, probably need the same renames. The first check is that the whole project compiles once everything is moved over.

A test should pin down four things. First, opening the form lists NFC Pro Bowl players under conference one and AFC players under conference two, grouped by position and sorted by descending performance value. Second, adding a free agent already on a roster leaves exactly one entry. Third, confirming a removal takes the id out of the right roster, and cancelling the prompt leaves it in place. Fourth, Cancel leaves the schedule's update flag false and Reset leaves it true. A quick designer check should also confirm the name columns render blue links that do not change color after being clicked.